Setting Outlined to false on a button still gives it the outline style, because any non-null value counts as outlined. Only Outlined set to true should produce the "outline-" variant class. False or unset should give the plain variant, so an explicit false behaves as users expect.

ButtonClassNames defaults the variant to primary and applies Variant and Size overrides when they have values. It then builds the variant part with `Outlined is not null`, so a nullable bool set to false still yields "outline-primary". The doc comment even records this as intended, but it contradicts what a false flag means. The fix is to test `Outlined == true`, which matches how Round is already handled in the same return expression. I will also update the summary. Null and false both give the plain variant. The extra spaces left by empty parts stay as they are, and the "b-button primary round  x" example in the comment stays correct.

DropdownToggle builds the same kind of class string, so it needs the same change. There it becomes `Outlined != true`. Its outer check on `Outlined != null` still enters that branch when the value is false, which seems fine. Tests should check that Outlined false, null and true give "primary", "primary" and "outline-primary" respectively, for both components.